Number formats saved on the dashboard settings screen are not applied when a dashboard loads. A company can save, for example, that the field "valor" should appear as Currency in Thousands with one decimal place. Yet a measure of that field still set to the General format keeps showing the raw number. Saved formats should take effect on the company's measures of that field as the dashboard is loaded, so users see the values the way the settings say.

The controller code that applies saved formats reads the FieldFormats table with a query filtered by empresa, through bc.ExecutaSQLDataTable with bc.fformat() as the connection. If that returns null or no rows, it returns early and leaves the dashboard untouched. I think FieldFormats lives in the SQLite store that the settings screen writes to. Without a database-type argument the query is probably run with the default provider, so it finds nothing and the format step never runs. The fix is to pass "sqlite" as the third argument so the read goes to the same store the save uses. That seems better than loosening the early return, which is correct when there really are no saved formats. I still need to check how ExecutaSQLDataTable treats that argument.

I want a test that covers the whole path. It writes a dashboard whose "valor" measure carries NumericFormat FormatType="General". It posts a format for valor to /DefaultWeb/SalvaConfiguracoesDashboard, with the dados payload in its delimited layout, and checks that the call reports success. Then it fetches /DefaultDashboard/dashboards/painel and asserts the measure's NumericFormat now has FormatType Currency, Unit Thousands and Precision 1. That checks that saving and loading use the same store, and that a General-format measure of the named field is rewritten.